In GameManager, the coroutine that waits before turning audio on is named Wait1. The name says nothing about its purpose, which makes the game-start sequence harder to follow. Give it a descriptive name and keep behaviour exactly the same.

Right now, when play begins, the branch that activates 三连, 铲子 and 准备 starts the coroutine Wait1. It enables naturalSun and flagManager, then destroys 僵尸组. Wait1 yields for 2 seconds and then sets audio.enabled to true. The summary comment on Start also refers to Wait1 by name. The name "Wait1" only tells a reader that some delay happens. It doesn't say this is the pause before play audio starts. There is also another delay in the class, the one that waits 3 seconds and then shows 最后一波, so "1" invites confusion about ordering.

I'll rename the coroutine to WaitToPlay. Because StartCoroutine is called with the method itself and not a string, the compiler will catch any call site I miss. The doc comment on Start needs the new name too. The 2-second wait and the audio enable stay untouched. There is nothing new for a test to pin down beyond the existing behaviour: audio is still off right after play begins and on after two seconds.